The class reference nested in TIdNotify is named `gm`, and its singleton field is `bjr`. Neither name tells a reader what it is. Shutdown code calls `TIdNotify.FreeThread(TIdNotify.gm.bjr)`, which is hard to read. The nested class and field should have descriptive names that match the other class references being renamed.

TIdNotify holds a nested class `gm` that derives from `__na21253d601aa31a4612b438b`. Its instance constructor sets `FInstanceTypeHandle` to TIdNotify's type handle. Its static constructor fills the public static field `bjr` with a new instance and then runs TIdNotify's class constructor. The names `gm` and `bjr` are unclear, even though the doc comment says `bjr` is the single class reference. Other class references are moving to a `Meta<TypeName>` class with a static `Instance`, for example `MetaTInThread.Instance` and `MetaTIdConnectionIntercept.Instance`. So I'll rename this one to `MetaTIdNotify` with `Instance`.

This is a rename only. The base class, the attributes, the type-handle assignment and the static-constructor ordering all stay the same. Every caller has to change with it. The callers I know of are the `FreeThread` calls in the InSync.Units shutdown code and in the IWServerControllerBase disposal, and I still need to search the project for any other reference to `gm` or `bjr`. A test should check that `TIdNotify.MetaTIdNotify.Instance` is non-null and carries TIdNotify's type handle.